The FPGA update maintenance task in the launcher view model is hard to read. Its locals have cryptic names: `ec` holds the overall exit status, and `o` is the loop variable over family configs. When the update fails, it builds the error report through a needless LINQ query and array conversion. I want this code tidied so that names say what they hold and the failure report is built directly, as part of a wider readability pass across the launcher. Behaviour must not change. That covers which modules are recorded as failed, the final status value, and the exact text of the "Failed to update FPGA: " message.

DoMaintenanceTask walks every IFamilyConfigMaintenance in xSAConfiguration.MaintenanceInstance.FamilyConfigs. For each one it resolves the firmware directory from the registry, runs the FPGA program, and tracks failures. The local `ec` carries the aggregate status. A nonzero process exit code is copied into it only while it is not already -1, and an exception forces it to -1. Every failing program path goes into errorModules. At the end, `0 == ec` picks the success branch. Otherwise errorModules is joined with commas via `from o in errorModules select o` and ToArray. That query is an identity projection. It also reuses the name `o`, which is the foreach variable in the loop above, and that makes a reader double-check what it refers to.

The plan is a straight rename. `ec` becomes exitCode and the loop variable becomes familyConfig. The join uses the string.Join overload that takes an IEnumerable<string> and passes errorModules directly. I'm choosing that over keeping the query, or over errorModules.ToArray(), because List<string> already satisfies the overload, so the comma-separated output is identical. Dropping the query means System.Linq is no longer referenced here, so that using goes too. I still need to confirm nothing else in this file depends on LINQ extension methods, or the build will tell me. I also need to check that this overload is available on the framework version this project targets; if it is not, passing errorModules will not compile.

The edge cases to preserve are the `-1 != exitCode` guard and the forced -1 on exceptions. The guard means an earlier exception stays recorded as -1 even if a later process exits nonzero. Renaming must not touch those comparisons or their order. An empty errorModules can't reach the else branch unless something else sets the status. Even then, joining an empty list still yields an empty string.

This is part of a broader cleanup, with sibling renames and redundant ToString calls going elsewhere. Nothing outside this method needs to change for this file, apart from dropping the System.Linq using. A test should pin down three things. First, one failing exit code yields that code as the status. Second, an exception yields -1, and a later nonzero exit does not overwrite it. Third, multiple failures produce the same comma-joined message as before.